The private fields of the AC3D surface class all carry an odd "_Renamed" suffix: type, two-sided flag, shading, material, vertex references and texture coordinates. The suffix says nothing about what the fields hold and makes the class harder to read and maintain next to the rest of the loader. I'd like these fields to have clean, conventional names. The public surface must stay exactly the same: constructor signature, property values, the line check and the copy property. Loading of AC3D files must not change at all. This is a readability cleanup only.

Right now AC3DSurface keeps its state in six private fields: type_Renamed, twoSided_Renamed, shading_Renamed, material_Renamed, surfVerts_Renamed and textCoords_Renamed. The constructor copies its arguments into them. The getters read them: the line check compares type_Renamed against CLOSED_LINE and LINE, and other properties return shading, material, the vertex array's Length, the vertex array and the texture coordinates. Two of the properties also have setters. The copy property builds a new AC3DSurface from all six fields. Nothing about this behaviour is wrong. The suffix is just noise whose purpose is unclear, and I want it gone.

For type and twoSided I can use the bare names. The constructor has a parameter named type, so the assignment has to be this.type = type. It already uses this. qualification, so that keeps working. For the other four I'm using a trailing underscore: shading_, material_, surfVerts_, textCoords_. My reason is that the bare names probably collide with, or read too close to, the constructor parameters and the property names in this class. A trailing underscore avoids any ambiguity without inventing new wording. The result is mixed: two bare names and four with underscores. I accept that, because the goal is to drop the misleading suffix with the least risk.

Every reference is inside this class: the constructor, each getter and setter, and the copy property. They all have to move together, or the class won't compile. The fields are private, so no other file can refer to them. The compiler will catch any reference I miss. In the copy property I can pass type and twoSided unqualified, since that property has no parameters that could shadow them. The argument order must stay as it is: type, twoSided, shading, material, surfVerts, textCoords. That order matches the constructor's parameters.

Behaviour must be the same as before, so a test should pin it down directly. Build surfaces with type CLOSED_LINE, LINE and a non-line type, and check the line check result for each. Check that the shading, material and vertex count getters return what the constructor was given. Check that the vertex and texture-coordinate setters round-trip. Check that the copy property returns an object with equal values that shares the same arrays, because no deep copy happens there.